Trade Route from the Prosperity 2nd edition isn't handled properly. When the first card is taken from a Victory pile that holds a Trade Route token, the token stays on the supply pile. It should move to the table's Trade Route pile, so Trade Route can count those tokens for its coin.

Right now `Take()` reads `TopCard` and removes it from `_cards` if there is one, then returns it. It never looks at the pile's tokens. A Trade Route token placed on a Victory pile therefore stays there forever. Take is the single path that pulls a card off the pile, so it is the natural place to move the token. Spreading this logic into every gain site would be the wrong place. I'll return null early for an empty pile. After removing the card, I find a `TradeRouteToken` in `Tokens`, pull it off with `RemoveToken`, and add it to `_Game.Table.TokenPiles` under the Trade Route key.

Edge cases: games without Trade Route probably have no such table pile, so `TryGetValue` has to guard that. After the first take the token is gone, so later takes do nothing, which gives the "first card" behaviour for free. A test should take from a tokened pile and check that the token count moves once, and that a second take does not change it.